When a supply is flagged A18II, the printed text says it is not balanced "nach §18 Abs. 3 VersAusglG". That citation is wrong: the flag stands for §18 Abs. 2. The report should cite Abs. 2 everywhere this case is printed, because a document citing the wrong paragraph is legally misleading.

In the print handler, the branch for `vg.A18II == true` builds a sentence from `vg.Versorgungsträger` and `vg.VersicherungsNr` and ends it with "wird nach §18 Abs. 3 VersAusglG nicht ausgeglichen." The flag name itself says "II", so the paragraph number in the text is simply a copy mistake, probably taken from a neighbouring branch. The same sentence appears in two separate blocks of the output, and both carry the same error, so both need the fix or the printout stays inconsistent.

The smallest correct change is to replace "Abs. 3" with "Abs. 2" in each literal. Font, alignment and the `RectangleF` layout stay untouched, and since only one character changes, the line length and wrapping in the fixed-width rectangle are effectively the same. I could pull the sentence into a shared helper so it cannot drift again, but that is a bigger refactor than this bug needs. I should still check whether other branches, such as any Abs. 3 case, use the correct wording. A test should render a supply with A18II set and assert that the output says "§18 Abs. 2" in both places.